When a firmware update is started, the tablet is kept from sleeping. The screen goes back to normal sleep only when the new firmware version arrives. If the user cancels, or closes the dialog through the OK path, the tablet stays awake without limit and drains its battery. Normal sleep should come back whenever the update ends.

When the update starts, the dialog sets `Screen.sleepTimeout` to `SleepTimeout.NeverSleep`. The comment says the setting is undone only in `FirmwareVersionChanged`. `UpdateOk` clears `updating`, closes the dialogs and hides the object. `Cancel` tells `RoboInterface.FirmwareUpdate(false, false)` to stop, then closes as well. Neither of them touches the sleep timeout. So any exit that does not pass through a version report leaves the override in place for the rest of the session.

I restore `SleepTimeout.SystemSetting` directly in both exit methods and update the comment to list them. A shared close helper would be tidier. But `CloseAllDialogs` probably runs in other paths where restoring sleep is not wanted, so two explicit lines keep the intent clear. Setting `SystemSetting` twice is harmless, so it does not matter if `FirmwareVersionChanged` has already restored it.

The USB update flow sets the same override. Its cleanup needs the same restore when an update was started, but only then. A test should check that the timeout is back to `SystemSetting` after `Cancel`, after `UpdateOk` and after the version event.